The tile size of 16 is written out as a bare number wherever the code converts between tile coordinates and world positions: in entity placement, path-finding lookups and grid-position getters. If these copies drift apart, positions and tiles stop agreeing. Changing the tile size should mean editing one place, and every conversion should share that single definition, with movement and path results unchanged at the current size.

In this entity class, SetPosition, the fallback that snaps to the closest passable tile, the computation of finalPosition, and GetPositionOffset all multiply tile indices by a hard-coded 16. The path finder divides positions by 16 to find a tile. Another class's GetGridPosition divides by 16f, and its SetGridPosition multiplies by 16f. Each conversion carries its own copy of the number, so if one is edited and another is not, entities are placed on the wrong tile, or GetClosestUnblockedTileToPosition indexes the wrong tile or runs off the grid. I'm replacing every copy with Globals.TILESIZE. Globals already holds shared state such as universescape, so it is a natural home, and a per-class constant would only multiply the copies.

One detail needs care. GetGridPosition currently divides by the float 16f, so the division is done in floating point before truncation. Dividing by the constant should keep that float division as long as position.X is a float. I should confirm that, and confirm that SetGridPosition's half-tile offset still multiplies in float. The path finder divides ints, so its truncating behaviour is unchanged. While I'm in those files I'll also tidy a few unclear local names in the path finder and item effects. Other spots that use 16 for tiles probably exist and still need a search. A test should check that, at the current size, tile-to-position and position-to-tile give the same values as before, including the half-tile centring in SetGridPosition.